The asset bundle info download code in the WebApi namespace reports its failures through a `console` logging object. These are failed info fetches, missing info sheets and exceptions while reading version data. The errors should go through Unity's standard `Debug.LogError` instead, so they show up in the normal Unity log alongside everything else. That way, download and version-check failures are not missed or routed somewhere unexpected.

Today every failure path in this coroutine calls `console.LogError`. That covers the first `www` request error, where it also logs the URL. It covers the `nairaWww` error, both "infoList fail." branches (when parsing reports `!isSuccess` and the else case) and the two `catch (Exception e)` blocks that fall back to `AssetBundlePaths.SetupBasePath()`. The need is simply to route these through Unity's `Debug.LogError`. I'm keeping the call sites one-to-one: same messages, same arguments, and the same `Dispose()` and `yield break` ordering. The fallback setup in the catch blocks still runs after logging, so control flow does not change.

I could wrap this in a new project-level logger, but the existing calls already fit `Debug.LogError`'s `object` overload, which takes both a string and an exception object. A direct swap is the smallest change. I still need to check that `UnityEngine` is imported in this file and that no local named `Debug` shadows it. I also need to check whether `console` is still used elsewhere in the file. If not, its field or using can probably go, and other files referencing it may need the same treatment. There is no real logic to test. A check should pin down that a forced request error still logs through Unity's log, disposes the request and stops the coroutine. An exception during version reading should still log and then set up the base path.